The tests that start the whole program lean on each other. StartedProgramsTests and FormsTests call StartupTests.StartProgram and StartupTests.CloseDialogs as though that fixture were a shared library. Cleanup happens only when the next start begins, so a dialog closer, open windows, My.Forms instances and module globals left behind by one test or fixture reach the next one. The results then depend on the order the tests run in. I want every program-start fixture to begin from a clean program state and to leave nothing running after each test. I also want these slow tests to be selectable as a group.

At present StartProgram, a Friend Shared function on StartupTests, does all the cleaning before it starts anything. It disposes the previous closer timer, disposes every open form, then builds a fresh database and config and shows frmFirst. CloseDialogs starts a timer that closes whatever modal form appears, and nothing stops that timer until the next StartProgram runs. A test that calls CloseDialogs and then fails, or the last test in a run, leaves the timer ticking and the windows open. Other fixtures reach into StartupTests for these helpers, which couples fixtures that should not know about each other.

I want to move both helpers into a MustInherit base class that StartupTests, StartedProgramsTests and FormsTests inherit. The cleanup becomes a TearDown in that base class: it disposes the closer and the open forms after every test. That is better than keeping it at the front of StartProgram, because it also runs after a test that fails. Disposing forms is not enough on its own, though. My.Forms default instances and module-level globals such as aLang and the FormFocus modes survive between fixtures. So the shared test module gets an assembly-level ITestAction that runs when the fixture changes. It disposes the open forms, nulls every Form property on My.Forms, resets static fields of standard modules that are neither constant nor ReadOnly, and reruns their type initializers. FreshDatabase also resets FormFocusLoader and its siblings explicitly, because many tests use a fresh database without starting the program.

While I am here, the language answer calls BtnLangEng_Click through TestDb.Invoke instead of PerformClick, and it no longer checks Visible. That way the timer does not depend on the dialog already being shown. All three fixtures get Category("ProgramStart") so they can be run or skipped together. The tests should pin down two things. Each fixture, whatever the order, still sees the language dialog on first start and reaches frmTop. After a test, no modal closer keeps running into the next test.